The block properties dialog misbehaves in several small ways. After switching the active button more than once, clicking the NVT iconic button fires its handler repeatedly. Showing an error tip can crash when no message is supplied. The namespace field's tooltip is registered with a different provider from the rest of the dialog. The namespace text box also never completes its initialization. The dialog should behave consistently and stay stable in all these cases.

In the branch where m_ActiveButton is m_IconicButtonNVT, the code sets LastSelectedButton to 1 and attaches Button_Click to the Click event each time it runs. Nothing detaches the handler first, so every pass through that branch adds another subscription and one click runs the handler several times. Unsubscribing just before subscribing is the usual idempotent fix, and removing a handler that isn't attached does nothing, so the first pass works too. In the error-tip path, the check calls msg.ToString() directly, so a null msg throws before the empty check is reached. Using msg?.ToString() makes a null message count as empty, and the error state is not set.

The namespace tooltip currently registers through TipInfoProviderFactory.Create(), which probably produces a fresh provider instead of the dialog's m_TipInfoProvider. I'll register with m_TipInfoProvider so it is handled like the other tips. I should check that m_TipInfoProvider is already assigned when this point in InitializeComponent runs. textBoxNamespace gets its tooltip set up conditionally, but EndInit is never called on it as ISupportInitialize, even though textBoxName and the others get it. I'll add that call, guarded by a null check, because the control may not exist. Tests should confirm that one click after repeated activation runs Button_Click only once, and that a null msg does not throw.